In the extracurricular activities report code, two methods open their database connection into a variable named dbGerManual. Both read attendance through PDAsService.GetByAluno. The name suggests a different, "manual management" database, even though both come from the same DBFactory.OpenDbConnection() call. That misleads readers. The connections should carry a plain, neutral name that says what they really are.

Both methods open a connection with DBFactory.OpenDbConnection() inside a using block and name it dbGerManual. The only use I can find for it in these blocks is as the first argument to PDAsService.GetByAluno, along with anoLetivo, periodo, inicioPeriodo and so on. Nothing about the connection is specific to any "GerManual" source. The factory call is the same generic one, so the name implies a separate database that isn't involved. Anyone tracing where the attendance data comes from could be sent looking in the wrong place.

I'll rename the variable to db in both using blocks and update each GetByAluno call that receives it. The variable is local to its block, so nothing outside these two methods depends on the name. I still need to check that no other reference to dbGerManual sits further down in either block, because a leftover reference would fail to compile. Behaviour doesn't change: same factory, same arguments, same order. Existing report tests should pass as they are. There's nothing new for a test to pin down beyond a successful build.